The game model class has readability problems that make it harder to maintain. Local variables in the tile, lock, background and sample-tile setup code are all named `temp`, even though each holds something different: a grid anchor transform, a spawned background tile, a sample tile for the level legend, or a bitmask of lock powers. The random-tile generator uses `number1` and `number2` for a column and a row. There are also a couple of stray double semicolons. I want these cleaned up so the code reads clearly. Game behaviour must not change at all.

Right now several methods in DalverelGameModel reuse the name `temp` for unrelated things. In the tile and lock instantiation loops, `temp` is the Transform pulled from `allTilesTrans` or `allLocksTrans` at index `i * columns + j`, and it supplies the position and rotation for the new GameTile1 instance. In the background-tile loop, `temp` is a DalverelMovableObject whose gameObject is an EmptyTile clone added to `backTiles`. In the legend loop that runs 14 times, `temp` is the GameObject for each power-of-two sample tile. In the lock-power selection, `temp` is `lockTotal >> tileAvg`, which the nearby comment already describes as a bitmask. With one name meaning four different things, the reader has to work out each meaning from context every time.

The fix is to rename each of these locally. For the transforms I'm using `anchor`, because they are placement anchors and nothing is parented to them. The background object becomes `backTile`, which matches the `backTiles` list it goes into. The legend tile becomes `sampleTile`. The shifted total becomes `mask`, which lines up with the comment's wording. In `generateRandomTile`, `number1` indexes the first dimension of `gridGame` with a range up to `columns`, and `number2` indexes the second with a range up to `rows`, so `column` and `row` are accurate names. They also match the `gridGame[j, i]` convention elsewhere, where `j` is the column. I'm not reordering indices, only renaming them, so the access order stays exactly as it is.

I thought about going further, for example pulling out a helper to share the nearly identical tile and lock instantiation blocks, or replacing the `new Quaternion(0, 0, 0, 0)` rotations. Both would change more than naming. The all-zero quaternion is not identity, so swapping it could affect behaviour, and that is outside a pure readability pass. I'm also leaving alone the infinite-loop caveat in `generateRandomTile` that the existing comment describes.

There is one small non-rename edit. The background tile currently does `(Instantiate(EmptyTile, position, rotation) as GameObject).gameObject`. Calling `.gameObject` on a GameObject returns the same object, so I can drop that call. The only difference is when the cast yields null: the current form would throw there, and the simplified form would instead fail one line later on `GetComponent`. That is an equivalent failure in practice. I'm also removing the doubled semicolons after `return false` and after `instantiateWalls()`. They are empty statements and have no effect.

Each rename is scoped to a single block or method, but that alone does not rule out shadowing a field. I'll still check that `anchor`, `backTile`, `sampleTile`, `mask`, `column` and `row` don't collide with any field or outer local in those methods. If one did, the compiler would report an error or the code would silently read the wrong variable. Inside the loops, `i` and `j` are unaffected. Since no other file references these locals, nothing outside this class needs to change.

For verification, behaviour should be identical. The project should compile cleanly, and a smoke test should spawn the board, the locks, the background grid and the 14 legend tiles in the same positions and colours as before. A seeded check of `generateRandomTile` should put a value into the same cell as before for the same random sequence. The lock-power selection for the commented example, with tileAvg 2 and total 44, should still give powers 2, 3 and 5.